A few names in AlienEject are misleading or misspelled: the local holding the random speed multiplier is spelled "fRaltiveSpeed", and the zero vector field is built by hand. This is a readability cleanup: the names and initializers should say plainly what they mean, with gameplay unchanged.

AlienEject's reset path picks a multiplier of 0.9 plus Random.value times 0.2 and multiplies m_ScaleSpeed by it, so each alien's scale speed varies by about ten percent either way. The local holding that value is spelled fRaltiveSpeed, a typo for "relative". I rename it fRelativeSpeed. It is used only in the next statement, so nothing else has to change. I also set m_vScaleUp to Vector3.zero instead of calling new Vector3(0, 0, 0). Both give the same value, and the named constant reads more clearly.

This belongs with similar renames elsewhere. In Mine, the variable called frame rate actually holds a distance ratio. In Leaderboard, nSanta actually holds the came-from game type. Behaviour should be identical: the random range, the scale math and m_vScaleUp's starting value stay the same. No new test is really needed beyond checking that it still compiles and that aliens still scale up at slightly different speeds.